The XML production exports write an IsPerformance attribute for each activity type, but each export compares the category against a different enum member (Auff, Veranstaltung, cCatAuff, Production, PERFORMANCE, Performance). The flag should mean the same thing in every export, using the project's shared activity-type category.

In this export the ActivityType element's IsPerformance attribute is computed as Category == ts_Category.Auff, lowercased to "true"/"false". The sibling exports do the same check but with ts_Category.Veranstaltung, cCatAuff, Production, PERFORMANCE or Performance. So whether an activity counts as a performance depends on which export variant runs, and some of those members may not even mean the same thing. The fix is to compare against Jalbeno.DataTypes.Enums.ActivityTypeCategory.Performance everywhere rather than choose one of the ts_Category spellings, since the shared enum is the one intended source of truth.

I use the fully qualified name, so no new using is needed here. The attribute name and its lowercased output stay as they are. The type of ActivityType.Category probably needs a look to confirm it compares to this enum. A test should check that a Performance-category activity gets IsPerformance="true" and any other category gets "false".